When this village feature is switched off, the reason players see is borrowed from diplomacy and reads as if diplomacy were the thing that is off. It should give its own clear reasons: off on this machine, off on the server, server not heard yet, or villages needed.

Today the off-reason getter returns diplomacy's localization keys. In the first branch it returns the "own" variant when there is no remote session, and otherwise the "server" or "unheard" variant, depending on whether `Enabled` is null or server-controlled. In the other branch it returns diplomacy's "needs one" wording, chosen by session and filled with the argument "Villages". That reuse was a shortcut. The texts talk about the wrong feature, and translators cannot word them for villages. I will keep the branching exactly as it is and give each outcome its own key in this feature's name.

For the "needs villages" case I am dropping both the session split and the filled-in argument. One fixed key is enough, so its text has to read correctly both on a server and alone. The new keys still need entries in every language table. Otherwise players will see the raw key instead of a sentence, which is what a test should pin down. The test should also check that each of the four branches returns this feature's text and that none of them returns diplomacy's.